The in-game developer console has no commands of its own, so game speed, language and the menu can only be changed through the UI. Console users want to type "speed", "language" and "menu". Also, pressing the backquote key should clear the input without forcing the console to show.

The console keeps a UFunction list of UFList entries that it dispatches typed commands to. UserFunction.Awake is empty, so nothing is ever registered. In Awake I get the console from the same GameObject and add three entries that forward to MenuCore.myAddress. SetSpeedGame takes a string, so the speed entry takes an int and calls ToString on it. That way a non-numeric value should fail at the console's parsing instead of reaching the menu code. "language" passes its string straight through. "menu" ignores its argument and calls OpenMenu. I am not sure what the trailing true flag on the first two entries means, and I still need to check it in UFList. This setup depends on console being on the same object, because GetComponent would otherwise return null.

In OnGUI, the BackQuote branch clears stringToEdit but also sets consoleishidden to false. That probably overrides whatever toggle logic sets visibility elsewhere, so the key could never hide the console. I drop that assignment and keep the clearing, but the toggle path still needs a look to confirm it handles visibility alone.

A test should pin down four things. "speed" with a number reaches SetSpeedGame as its string form. "language" passes its text unchanged. "menu" opens the menu. Pressing backquote clears the input without changing visibility on its own.